The Android location service returns status values that are out of step with the shared position enums, which have been renamed. EPositionStatus now uses Aktiv, KeineBerechtigung and KeinProvider, and ENichtErfassteGeopositionStatus uses names such as Inaktiv and Ungenau. The service should report missing permission, no usable provider, an unavailable provider and insufficient accuracy with the current names. That way it compiles again and matches what GeopositionHelper and the booking view models check for.

The Android location service reports the wrong names today. When permission is denied, GetPositionActiveAsync returns KeineFreigabe. When the only provider is null or passive, it returns GpsDeaktiviert. When no usable provider exists, the position request fires a NichtErfassteGeoposition with DatenschutzkonformeLokalisationDeaktiviert. A fix whose accuracy is above _genauigkeit becomes GewuenschteGenauigkeitNichtErreicht. The shared enums have been reworked around a smaller set of names. GeopositionHelper now compares against Aktiv and KeineBerechtigung, treats anything else as "no suitable provider", and the view models test for Inaktiv and Fehler. So each old value here needs to map to its new counterpart. Denied permission becomes KeineBerechtigung. A missing or passive provider becomes KeinProvider. The immediate no-provider event becomes Inaktiv, which is also what the new parameterless NichtErfassteGeoposition constructor defaults to. Low accuracy becomes Ungenau.

I'm choosing the semantic match for each value rather than folding cases together. The helper only branches on Aktiv and KeineBerechtigung, but keeping KeinProvider distinct preserves the separate alert path it already has for that case. One point needs a look: reporting Inaktiv for "no provider" makes it equal to the status the view model uses to blank StandortText, so that screen's behaviour may change. Tests should cover three things: denied permission yields KeineBerechtigung, a passive-only provider yields KeinProvider, and an accuracy above the threshold, when it is not the default value, produces Ungenau.